When several game messages are sent in quick succession and their sends finish before the next frame, the success callback of a later send, such as the leave at the end of a battle, is sometimes never invoked. The battle then hangs waiting for the leave to be confirmed. Each send's success callback should fire once its own send completes without error, however many sends overlap.

Right now every send runs on a background task, and when that task finishes its continuation sets a single shared volatile field, isSendSucceed, to whether it did not fault. A coroutine per send polls that field each frame, then resets it to false and calls the callback. With one field shared by all sends, two sends finishing between frames show up as a single success. The first waiter to notice it resets the flag, and the other waiter never sees its own completion. That leftover waiter may also take the success of the next send. So a leave issued after a burst of moves can wait forever.

I'll remove the shared flag and pass each send's own Task to SyncCallSuccessCallback. The coroutine will poll sent.IsCompleted and call success only if the task did not fault. No reset is needed, and no send can consume another's completion. The haserror continuation stays as it is. A faulted send now ends its coroutine without a callback instead of spinning on the flag. The test should stop the heartbeat so pings don't mask the race. It should then fire several Game sends, let them all complete before one frame runs, call Leave, and assert that Leave's callback fires within a timeout.